Several test classes (Copias, Intercambio, Firma) each repeat the same setup: a random temporary folder, deleting it on Dispose, and a helper that writes a file into it. Copies already drift apart; Firma's helper does not create parent folders. The tests should share one consistent way of getting a throwaway folder and writing files there.

Today Copias implements IDisposable itself. It holds a private cCarpeta under the temp path, and its Dispose restores the previous current directory and then deletes the folder recursively. A private Fichero combines a relative path with the folder, creates the parent directories and writes the text. Intercambio has the same field, Dispose and Fichero. Firma has a variant where the text is optional and no directories are made. I am moving all of this into one MustInherit base class, ConCarpeta. It creates the folder in its constructor, has an Overridable Dispose that deletes the folder, and has a protected Fichero with optional text: without text it only returns the path, with text it makes the folders and writes the file.

Copias then inherits ConCarpeta. Its cDisco still builds on cCarpeta, which works because the base field is initialized before the derived field initializers run. Copias overrides Dispose, restores cAnterior first and then calls MyBase.Dispose, since a folder that is still the current directory may not delete cleanly. Callers that pass text to Fichero behave as before. The existing Copias tests should still pass and should leave no temp folder behind.